When a gobo-shake preset targets another channel, it does not pick up the shake parameter of that channel's gobo wheel. An out-of-range target index can also break it. The shake should drive the targeted wheel's shake property whenever the target is valid, and otherwise do nothing.

Today ModifierTarget indexes projecteur.listeChannel with mPreset.Target without checking it. It then searches that channel's presets for one of type LP_PR_GOBO_SHAKE and casts its effets to RoueGobos to read nomParamShake. That cast is wrong. A gobo-shake preset's effect is probably a GoboShake, not a RoueGobos, so `as` yields null and reading nomParamShake on it would throw. The shake property name belongs to the wheel itself, so the lookup should find the channel's first LP_PR_GOBO preset, whose effect is the RoueGobos.

I also return early when Target is negative or not below listeChannel.Count. In that case nomParam keeps whatever value it already had. I'm keeping the first-match-then-break loop, and I'm updating the summary comment to match. A test should cover two cases. A preset that targets a channel holding a gobo wheel should end up with that wheel's nomParamShake. A target outside the channel list should leave nomParam untouched and not throw.